The hero classes no longer compile reliably: the bare name `Projectile` in their projectile fields, in `GetProjectile` / `GetProjectileBullet` and in `GetComponent` calls probably clashes with a namespace or type of the same name. The same kind of clash shows up for `HeroInfo` in a UI popup. These references should point unambiguously at the battle projectile class, with no change to behaviour or to the prefab references already wired in the inspector.

HarleyQuinn and the other hero classes refer to their projectiles by the short name `Projectile`. That name is used for the serialized `projectile_normal` and `projectile_skill` fields, for the return type of `GetProjectile`, and for `obj.GetComponent<Projectile>()` on the pooled object. The class probably lives in the namespace `JALLEVIO.StickmanArcher.Battle.Projectile`. That namespace has the same name as the type, and one hero file also imports its `.Hero` sub-namespace. So the unqualified `Projectile` can resolve to a namespace, or to more than one candidate, depending on the usings. The fix has to be the same in every hero file, and it is probably also needed in other hero files I still need to check.

I don't want to write the full namespace path at every use. Instead I'll add a using alias that maps `Projectile` to the namespace and then write `Projectile.Projectile`. A using alias wins over types brought in by using-namespace directives, so the name is settled per file and the code stays short. The popup's `Info.HeroInfo` gets the same kind of alias. The field names and the resolved type stay the same, so Unity serialization and the existing prefab references in the inspector should carry over. Pool names, `ResetProperty` and the damage set through `InitProjectile` are untouched. A test should confirm that each hero's `GetProjectile` still returns a pooled projectile with the expected damage, for example Harley Quinn's one-shot 50% boost.